The measure lookups in claAppCubeAbstract filter dtCubeChamp by Cube_Axis.AxisVariable. Other code in this class filters on the same cube_axis column through another enum for the same concept. The measure lookups should select the measure rows through the single shared cube-axis enumeration the rest of the project now uses, so the stored axis values and the filters agree.

Two routines in claAppCubeAbstract build a DataView over _dsCubeSchema.dtCubeChamp and filter it with "cube_axis=" & Cube_Axis.AxisVariable. The first optionally drops calculated measures, which are rows with a non-blank cube_operat. The second additionally excludes mesure_gen/mesure_typ fields, rows with a Cube_SQLSelect, and calculated measures, and sorts by position. The category code in this class is moving to eCubeAxe.eLigneVariable, both when filtering and when assigning Cube_Axis on generated rows. So the measure filters should use the same enum, eCubeAxe.eMesure (value 2), instead of the older Cube_Axis member. I still need to check what numeric value Cube_Axis.AxisVariable had. If it was not 2, the measure lists change for existing schemas.

I keep the rest of each RowFilter and the sort as they are and only swap the axis constant. Since eCubeAxe is a Short, concatenating it into the filter string should give "cube_axis=2". I should confirm that it does not give the member name, which would break the filter. A test should load a schema with rows on every axis value and assert that only axis-2 rows come back. It should also cover both settings of p_Avec_Mesures_Calculees and the mesure_gen/mesure_typ exclusions.